Searching in the ERP web lists breaks whenever the search text contains characters that carry meaning in a query string. Typing something with an ampersand, equals sign, plus sign, hash or percent sign into a list's search box can give wrong results, an error, or the wrong page of rows. The reason is that the text is dropped into the request as is, so those characters get read as separators or escapes. The same goes for the first, last, previous and next row buttons. The search value should reach the server exactly as the user typed it.

The model's request builders (ALL, RowFirst, RowLast, RowPrevious and RowNext) each put together a query string that starts with "?sp=" plus SysDataSP plus "Search", then p1 and p2 from the session, then "&search=" and the result of Utils.valNull(search), and finally either pageNo and pageSize or a first/last/previous/next id. Page numbers and ids already go through ToString with CultureInfo.InvariantCulture, so they always come out as plain digits. The search text is the only user input in the string, and it goes in raw. A search for "A&B" therefore splits into a search of "A" and a stray parameter "B", and something like "x&next=5" would even add a row-navigation key that the user never asked for.

The fix is to URL-encode the value that valNull returns before it is appended. I'm using HttpUtility.UrlEncode. Several sibling model classes get the same treatment, and some of them use System.Uri.EscapeDataString. Both produce a value that parses back to the original text. UrlEncode writes a space as "+", while EscapeDataString writes "%20", and a standard query parser reads either one as a space. I'm encoding the result of valNull and not the raw argument so that whatever valNull does to null or empty input still happens first. The encoder only ever sees the normalised string. Encoding once per builder inside these five methods keeps every caller correct without touching the views. Callers must not pre-encode the search text, or it would be encoded twice. I should check the call sites for that. HttpUtility needs System.Web, so I need to confirm the file has that using or that the reference resolves.

Edge cases: an empty search should still come out as "&search=" with nothing after it. Text that has already been encoded, such as "%20", becomes "%2520" and then decodes back to the literal "%20", which is the right outcome. Non-ASCII text comes out as UTF-8 percent escapes, so the receiving side probably needs to decode it as UTF-8. That is worth a look.

Tests should build each of the five strings with search text like "a&b=c+d #%" and parse the query back. The search parameter should round-trip exactly, and no extra keys should appear. A second check should confirm that pageNo, pageSize and the first/last/previous/next values are unchanged for plain searches.